The TrayECommWS web service client stores the handler list for each asynchronous "Completed" event in a private field with a meaningless two-letter name, such as ai, aj, ar, bb or be. Nothing in the event accessors tells a reader which field belongs to which operation. That makes it easy to wire a new event to the wrong field, or to give two events the same one. When that happens, one call finishing fires another operation's handlers. Each backing field should be named after the event it serves, so the pairing is obvious at a glance.

Right now every event in this part of the proxy, from fWSImportaClientePorIdCompleted through fWSConsultaStatusPedidoCompleted, has explicit add and remove accessors. Each accessor does a plain delegate combine or remove on a private field: this.ai, this.aj, this.ak and on up to this.be. The behavior is the ordinary event behavior the comments describe. Handlers run in the order they subscribed, a duplicate runs twice, and removing a handler that was never added leaves the list unchanged. The only problem is that the field names carry no meaning.

The comments in these accessors keep stressing that each event must have its own field, because sharing one would fire the wrong handlers. With names like at and av, the only way to check that rule is to scan a table of letters by eye. Order-related events jump from ar to at, skipping as, which is a reserved C# keyword and cannot be used as a plain field name. Seeing why the letter is missing takes knowing the C# keyword list, and that is exactly the kind of friction I want to remove. The fix is to rename every backing field to an underscore plus the event's own name, for example _fWSImportaPedidosCompleted and _fWSAtualizaEstoqueProdutoCompleted. Then a mismatch between an accessor and its field becomes visible at a glance.

I could instead swap the explicit accessors for field-like events and let the compiler make the backing fields. But the generated "On…OperationCompleted" callbacks read and invoke these fields directly. Other parts of the proxy also use an UpdateHandler helper with ref parameters. Keeping explicit fields with descriptive names leaves every one of those call sites structurally the same, and only the identifier changes. The delegate types and the combine and remove semantics stay exactly as they are, so the behavior is unchanged.

This is a cross-file rename, because the class is spread over several files. The field declarations have to be renamed wherever they live. Every raise site needs the same rename too: each null check and each invoke in the operation-completed callbacks. The accessors in the other partial files, such as the ones using UpdateHandler and the m, n, o family, need the same treatment so the naming is consistent across the whole client. Comments that mention the old letters, like the one saying a field "goes back to null", have to be reworded to use the new names.

The one real trap is a name collision or a missed reference. A leftover use of an old letter simply won't compile, which is a useful signal. A slip that points an accessor at the wrong new field would still compile, though, and silently misroute handlers. So I'll check that each add and remove pair names the same field, and that the field matches the event's own name. The misspelled fWSConcultaStatusPedidoCompleted keeps its spelling in its field name. That way it stays distinct from fWSConsultaStatusPedidoCompleted and the two don't merge.

For tests, I want one per event, or at least a representative sample across the partial files. Each test subscribes a handler, triggers that operation's completion callback, and checks that only that handler runs. A second case subscribes and then unsubscribes, and checks that nothing runs. Together these pin down that each event stays bound to its own field after the rename.